The delayed-execution throttle misbehaves when the previous run happened longer ago than the minimal delay. In that case the computed wait comes out negative, and it is logged and passed on as a negative sleep time. The wait should never be negative. When the delay has already elapsed, the pending run should simply fire right away.

Right now the sleep time is MinimalDelayBetweenExecutions_ms minus the milliseconds since _lastExecuted. The comment's example of 1000 ms with the last run 300 ms ago gives 700 ms, which is fine. If the last run was, say, 1500 ms ago, though, the result is -500. That negative value gets logged, and probably ends up in a Thread.Sleep or Task.Delay. There, -1 means wait forever and other negative values throw, so a stale _lastExecuted can hang or crash the pending run. I'll clamp the value with Math.Max(0, …) where it is computed. Then the log and every later use see the same value, and I don't need separate guards downstream.

The first-run case, where _lastExecuted is set from _lastUpdateRequest, keeps its behaviour. The rule of one pending run at a time also stays the same. A test should cover three cases: a last run older than the delay gives zero and runs at once, a last run exactly at the delay gives zero, and a partial elapsed time still gives the remainder.